On Mono, a signed-in user who has a Flickr buddy icon still sees the designer's default picture next to their name. Their own icon never appears. The user's icon should show once sign-in finishes, and the designer's default should stay for accounts without an icon server.

Right now, when currentperson.IconServer is greater than zero, the code sets budIcon.ImageLocation to the user's BuddyIconUrl straight away. At that point the designer's default icon is probably still loading asynchronously. Mono's PictureBox refuses to start a second load while one is in flight, so the new location is dropped and the default picture stays. I could cancel the pending load, or poll until it is done. A cleaner fix is to hook LoadCompleted once and set ImageLocation inside that handler, so the user's icon always follows the default load. The handler has to remove itself first. Otherwise the second load would raise LoadCompleted again and set ImageLocation again, looping forever.

One edge case still needs a look: if the default load had already finished before the handler is attached, the handler would never fire. The test should sign in a pro account that has an icon file. It should then wait until budIcon.ImageLocation equals the file URI of that icon in the store, and the existing checks on the log, the button and the label should still pass.